The UI test helper that answers the Open/Save dialog can type the file path into the wrong combo box, so file tests cannot reliably save or open a named file. The path has to land in the editable file-name box every time.

The dialog handler matches a form named "DialogForm" and writes the path into the first ComboBox it finds under it. If that dialog holds other combo boxes, such as a non-editable file-type selector or a derived control, the first one found may not be the file-name box, and the path goes nowhere useful. I will narrow the match to a control whose exact type is ComboBox and whose DropDownStyle is DropDown, which is the one a user can type into. If no control fits, First throws, which is a clear failure for a test.

I am also renaming the helper that runs PerformClick on a ToolStripItem field from Click to Press. The new file tests call Ui.Press for menu items and buttons, so the two names must agree. The dialog handler still calls Click(f, …) to press its Open or Save button. That is probably a separate helper, but I need to check it still compiles, and I need to update every other caller of the old name. The tests should confirm that New, Open and Save go through this dialog and that the typed path is the file actually used.